On a machine whose regional settings use a comma as the decimal separator, such as German, sale amounts go wrong. A sale of 1.15 should reach the ONGO terminal and show in the payment window as 1.15, whatever culture the machine runs in. The wrong amount would reach the customer's card.

In the payment window, for transType "2" the code fills txtamount with Convert.ToDouble(requestBody.amount) / 100. It formats the result with "0.00". Convert.ToDouble with no provider parses by the current culture, and so does the "0.00" format. The amount string in RequestBody is built as cents. It is meant to be culture-neutral, and RequestBody now parses and writes it with the invariant culture. So the window must parse it the same way, or a value written invariantly could be read wrongly under de-DE. I pass CultureInfo.InvariantCulture to Convert.ToDouble. I leave the display format in the user's culture, because showing 1,15 on a German machine is probably what the user expects. Switching to decimal would be cleaner, but it is a wider change than the bug needs.

The other places have to agree with this. RequestBody parses amt invariantly and writes "G15" invariantly. OngoIntegrationClass reads the JSON Amount token with ToString(CultureInfo.InvariantCulture). A test should set CurrentCulture to de-DE and then restore it. It should check that 1.15 becomes "115" in both the request string and requestBody.amount. The window itself is harder to test automatically.